In the coordinate tool, looking up a feature by name returns a sketch rather than a coordinate system. The tool should find the named coordinate system, so callers that pass a coordinate-system name get a match instead of Nothing or the wrong feature.

FindFeatureByName walks swFeatMngr.GetFeatures(True) and returns the first feature whose GetTypeName2 is "ProfileFeature" and whose Name equals d. It exits early when there is no feature manager and returns Nothing if nothing matches. "ProfileFeature" is the sketch type. A class that works with coordinates probably passes coordinate-system names here, so those lookups either fail or, if a sketch happens to share the name, return the sketch. The fix is to match on "CoordSys" and keep the exact-name comparison, updating the header comment to match. I considered dropping the type filter and matching on name alone. That is looser and could hit another feature type with the same name.

Callers still need a look. Any that really wanted a sketch would break. A test should create a coordinate system and a sketch with known names. Looking up the coordinate system's name should return that feature, and looking up the sketch's name should give Nothing.